The base-36 conversion helpers in this namespace name their digit alphabet as if it held 62 symbols. The string only has digits and uppercase letters, so every encode and decode works in base 36. Anyone reading the code is led to expect base-62 behaviour, including lowercase letters. Please make the naming match what the code actually does so readers aren't misled. Conversion results must not change.

Int2String turns a long into text by repeatedly taking the remainder against the length of a local alphabet string called str62keys, and dividing by that length. The reverse routine does the same: it strips leading zeros, looks up each character's position with IndexOf, and multiplies it by a power of the alphabet length. The alphabet is the ten digits followed by the twenty-six uppercase letters, so its length, and therefore the radix, is 36. The "62" in the name is simply wrong. It suggests lowercase support that does not exist, and it invites someone to "fix" the string to match the name, which would silently change the encoded value of every number beyond ±35.

I'm renaming the local to str36keys in both methods and leaving the string and all arithmetic untouched. That keeps this a pure readability change. A shared constant would be tidier, but it would add a new member, and I'd rather not widen the scope. The existing comment about Math.Pow losing precision beyond 2^53 describes a real limitation, but it is a separate matter and I'm not touching it here. A test should fix the round-trip output for a few values, such as 0, 35, 36, a negative number and a large value, so that any later change to the alphabet shows up immediately.